The day-end sales summary lists categories by name only, so a category row cannot be linked or drilled into. It also filters by a raw salesman id, unlike the cashbook section beside it. Category rows should carry their category id.

Today DayEndSalesAsync is public, takes a nullable Guid for the salesman with a defaulted token, and hands that to EarnedBills. Each DayEndCategoryRow holds only the resolved name ("(Uncategorised)" when no name is found), the line count, qty and amount. So the screen can show a category but cannot say which one it is. Two categories that share a name, or an uncategorised group, cannot be told apart. The cashbook part of the day-end report is private and takes a Seller, so the sales part is out of step with it.

I'll make DayEndSalesAsync private, pass a Seller with no default token, and put c.CategoryId first in each category row. Every caller and EarnedBills probably need to take the Seller form too, and the DayEndCategoryRow record needs the extra field. That still needs a look. Sorting by amount stays as it is. A test should check that each row keeps its real id, including the uncategorised row, and that the name fallback still applies.